The designer-generated setup code for the acquisition form in the NoStimAcquireMed64Data namespace builds the bold 12-point label fonts with a redundant cast: the character-set argument is written as a byte cast wrapped in extra parentheses. It compiles and renders correctly, but it is noise, and the style checks and simplification suggestions now in use flag it. The same pattern turns up across the other acquisition forms. The aim is to clean these font initialisers so the code reads simply and stops drawing warnings, while the labels look and behave exactly as they do now.

In this form's InitializeComponent, four labels each get a "Microsoft Sans Serif" 12F bold font in point units: AcqTraceNumberLabel, AcqTraceDurationLabel, OutTraceNumberLabel and OutTraceDurationLabel. The last constructor argument is the GDI character set, and it is written as ((byte)(0)). That is how the WinForms designer has long emitted it. Nothing is wrong at runtime. The double parentheses and the explicit cast are redundant, so analyzers flag them and they clutter an already long file.

The cast is unnecessary because the literal 0 is a constant that fits in a byte. C# converts it implicitly to the byte parameter of the Font constructor. Passing a bare 0 selects the same overload and produces the same value, so the fonts stay identical. I'll replace ((byte)(0)) with 0 in each of the four initialisers. Everything else on those labels stays as it is: AutoSize, Location, Margin and Name.

I could instead drop the character-set and unit arguments and use a shorter Font overload. That looks tidier, but it moves further from what the designer regenerates and relies on default arguments I'd have to verify. Keeping the same overload and removing only the cast is the minimal change. It is also what the sibling forms are getting, for example in AcquireMed64R2PacingData, where font arguments lose the byte cast the same way and enum Anchor and InteractionMode expressions lose their redundant casts.

One thing to watch is the designer itself. When someone next edits the form visually, it will probably write the casts back, so this cleanup may not last. That is acceptable; the code remains valid either way. I also need to check that no other font initialiser in this file still carries the cast. Other files in the project likely have the same pattern and probably want the same treatment for consistency. Since the change is purely syntactic, nothing outside the designer code has to change.

There is little logic to test. The useful check is that the project builds with no new warnings and that the form opens in the designer and at runtime with the four labels still bold, 12 point and in their current positions. If there is a UI smoke test, asserting that each label's Font.Bold and Font.Size are unchanged, and that GdiCharSet is still 0, would pin the behaviour down.